The two header-generating methods in the report generator, StandartHeaderGen and StandartTopGen, use local variable names that say nothing about what they hold. Examples are x_list, x_deb, x20, x10, x30 and whenEnabled. Anyone adjusting the layout of the list-number block, the protocol number line or the document header text has to work out each row or column by hand, and that invites mistakes. The locals should get names that describe the row or column they represent. The generated spreadsheet must come out exactly the same, cell for cell.

StandartHeaderGen computes one row for the "Лист" label and the current list number, and the row after it for "Листов" and the total list count. It then works relative to that second row. One row below it holds the "Протокол №" or "Протокол поверки №" label and the protocol number cell. Two rows above it gets a row height of 344. StandartTopGen merges the document header text from row y to y + 3, narrows it and left-aligns it when a header image path is set, and styles the row after y + 3. All of this works. The names are what make it hard to follow: x_list, x_deb, x20, x10, x30, whenEnabled.

I want to rename each local after what it is. x_list becomes listNumberRow and x_deb becomes listsCountRow, since those are the rows holding the list number and the lists count. In StandartTopGen, x20 is y + 3, which is the last row of the merged header text, so it becomes headerLastRow. x10 and x30 are the first and last columns of the header text range, so they become textFirstCol and textLastCol. whenEnabled is really "a header image path is set", so it becomes hasHeaderImage.

I am deliberately keeping this to renames and not restructuring anything. The expression for the first text column returns "B" on both branches of the conditional. That looks odd, and it is tempting to collapse it. The existing comment already explains that the two branches give the same column. Keeping the shape means the output and the readable intent both stay put, and the change stays a pure rename that can be checked by eye.

There are a few places where a rename could break the output without anyone noticing. The protocol-number formula on later pages points at S8 or T8, and the comment says the first page's layout must keep that cell in place. Every row offset therefore has to survive exactly. That means listsCountRow + 1 for the protocol line and listsCountRow - 2 for the 344 height, which is the row just above listNumberRow. The arguments to the trailing row-style call must stay the same, and so must the y + 3 literals passed to the merge and text-style calls in StandartTopGen. Further down, StandartTopGen tests ProtocolSettings.DocumentHeaderImageFilepath != null directly instead of using the flag. I am leaving that check as it is, because it is equivalent and outside this rename.

No other code depends on these names, because they are all method-local. Nothing outside these two methods needs to change. The method parameters, including the awkwardly named trueStandart_falseThroughChannels, stay as they are for now. Renaming them would touch call sites elsewhere, which is probably not worth mixing into this change.

For verification, the best check is a regression comparison of the generated spreadsheet. I would generate a multi-page protocol in both the standard and the through-channels modes, with and without a header image. Then I would confirm the following are the same as before: merged ranges, cell texts, row heights, and the "=S8" or "=T8" formulas on pages after the first. Any difference there would mean a rename slipped an offset.